In the smithy ore panel's auto mode, if the remembered ore is on neither tab, the two tabs keep switching to each other without end. Auto selection should give up after both tabs have been checked and fall back to the first tab with normal manual selection.

Right now, when bAuto is set, OnTabChange searches list_cache_item for LocalCache.SmithyOreItem. If it is missing and the current tab is 1, it checks tab 2. If the current tab is 2, it checks tab 1. Checking a tab probably runs OnTabChange again, and bAuto is cleared only once a match is found. So a cached ore that is on neither tab, for example one the player no longer has, makes the two tabs keep re-triggering each other. The existing comment already admits this.

The fix is to clear bAuto in the tab-2 branch before checking tab 1. The second pass then runs in manual mode and selects whatever manual mode would pick. I prefer this to adding a retry counter or a "visited" set, because there are only two tabs and reaching tab 2 already means both were searched. The tab-1 branch stays as it is, so a match on tab 2 is still found. I still need to check that manual selection on tab 1 handles an empty list. A test should cover a cached ore on tab 1, on tab 2, and on neither. The last case should end on tab 1 with bAuto false and no further tab switches.